Frame grouping uses two different names for the same kind of grouping value. The XML writer compares against Frame.GroupingIndex, while the drawing code uses a bare GroupTypeIndex. This naming drift is confusing and may keep the project from building. Every use should refer to one consistent, fully qualified enum on Frame.

When the XML writer serialises a frame, it writes the grouptype and groupid attributes only when frame.GroupType is greater than Frame.GroupingIndex.None. The drawing code compares frame.GroupType against an unqualified GroupTypeIndex.None. The property's type is probably the enum nested in Frame under the name GroupTypeIndex, so GroupingIndex is a stale or mismatched name. I'm settling on Frame.GroupTypeIndex everywhere. I'm not adding an alias, and I'm not comparing against a raw integer, because either would just preserve the ambiguity.

The change is a rename only. The greater-than test and the {0:D} formatting of GroupType and GroupID keep the same meaning, so ungrouped frames still omit both attributes. The rename has to reach the drawing code's selection and stroke checks, and any other file that references the old name, which I still need to search for. A test should round-trip a grouped frame and an ungrouped frame through the XML writer and confirm that grouptype and groupid appear only for the grouped one.